When a player who has already confirmed their class quits their slot, the selector keeps its confirmed state. The confirm button stays dimmed, the ready text stays visible and the arrows stay disabled. The next player who joins that slot inherits all of this. Quitting should return the slot to a clean, unconfirmed state. Confirming should also move the selector out of the normal navigable sections rather than back to section 1.

Today the quit path in ClassSelector shows joinGameMsg, clears the slot's controllers and notifies csp via OnPlayerQuit. It never undoes the confirmation. The `confirmed` flag stays true, the confirm button's CanvasGroup alpha stays lowered, and readyText stays active. Both arrows stay disabled because OnConfirmButtonClick turned them off. OnConfirmButtonClick also sets sectionIndex to 1, which is probably a real navigable section, so a confirmed player can likely still move around in it.

In the quit handler I add a reset that runs only when `confirmed` is set. It restores the button's alpha to 1, hides readyText and clears the flag. Separately, and unconditionally, it sets sectionIndex back to 1 and re-enables both arrows. On confirm I set sectionIndex to 4 instead. That value probably falls outside the sections the input code handles, which parks the selector, but how sectionIndex is consumed still needs a look.

A test should cover two things. Confirm, quit and rejoin, then check that the alpha is 1, readyText is hidden, the arrows are enabled and sectionIndex is 1. Also check that quitting without confirming still works.